When a forced page break lands where the flow already sits at the top of a page, for example a `break-before: page` on the first block of a page, the layout engine still advances one page and leaves a blank page in the PDF. That break should add nothing. Alongside this, paragraph layout needs to honour `orphans` and `widows` across page breaks, text decorations should skip glyph ink per `text-decoration-skip-ink`, `text-wrap: balance` and `pretty` should rebreak lines, and `text-spacing-trim` should set CJK brackets half-width at line starts and between adjacent punctuation.

Right now `NextPage` returns `y` unchanged only when `_paginate` is off. Otherwise it always returns `FlowStart(PageOf(y) + 1)`. If `y` is already the flow start of a page, that skips past a page nothing was drawn on, so any forced break that fires at a page top produces an empty page. The fix is to return `y` when `AtPageTop(y)` is true. That keeps the meaning of the helper, "make sure what follows starts on a fresh page", without special-casing each caller. The doc comment should say so, because other callers probably rely on `NextPage` always moving and will need a look.

For orphans and widows I want a planner, `PlanBreaks`, that works on per-line ascents and descents. It replays the paragraph from `y` and records which line opens each page. A line moves to the next page when a planned break asks for it, unless `AtPageTop(cy)` holds, so a planned break at a page top costs nothing, as in `NextPage`. A line also moves when it overflows `FlowEnd(page)`. It does not move when it is taller than `_grid.Height(page + 1)`, because moving it would not help. Lines with NaN ascent are skipped.

After each replay I fix one problem. If a page keeps fewer than `widows` lines, its opening break moves up to `to - widows`, but only if the page before still keeps `orphans` lines (when it is the first page) or at least one line. If the first page keeps fewer than `orphans` lines and the paragraph does not start at a page top, the whole paragraph is pushed by flagging line 0. Each round changes one flag, and the loop stops after `count + 1` rounds or `MaxBreakPlans * 8`, so a case that cannot settle still ends. `PlanLineBreaks` wraps the planner and returns an all-false array instead of null. `SamePlan` compares two plans, treating null as no breaks and ignoring trailing false entries.

Skip-ink needs the glyphs exactly where the PDF writer puts them. So `VisitGlyphs` repeats the writer's placement:
- for embedded fonts, shaped glyphs reversed for RTL, pair kerning only when shaping did not apply, synthetic-italic skew, and letter and word spacing;
- for standard fonts, per-character widths with kerning.

`InkGaps` narrows the decoration band by `InkBandInset` so ink that only grazes the band leaves no gap. It dilates the cut by the decoration thickness, clamped between `Px` and `MaxInkDilation`, and returns the gaps sorted by start. `SkipsInk` handles `auto` by exempting ideographic ranges, including astral code points through surrogate pairs.

For `text-wrap`, `WrapLines` runs a fresh `LineBreaker` at narrower widths:
- Balance does up to 12 bisection steps, until the window is under `Px / 4`. The lower bound is `availW * (n-1)/n * BalanceSearchFloor`. It keeps the narrowest width whose line count does not exceed n.
- Pretty acts only when the last line is shorter than `availW / ShortLastLineDenominator`. It tries eight narrowing steps and stops once the line count grows.
- Single-line paragraphs, infinite or zero widths, and paragraphs over `MaxBalancedLines` or `MaxPrettyLines` keep their greedy breaks.

`TrimLineStart` and `TrimAdjacentPunctuation` use `HanKerning` classes, which needs the `PdfPecker.Text` import. `space-all` never trims, and a line start trims on a paragraph's first line only under `trim-start`. `IsPlainFlow` gives callers a single test for ordinary horizontal block flow.

Tests should pin down the following:
- a `break-before: page` on the first block of a page produces no blank page;
- a paragraph that would leave one line at a page head instead carries `widows` lines over;
- balanced text keeps its line count and evens the line widths;
- `skip-ink: auto` cuts underlines around Latin descenders but not ideographs;
- an opening bracket after a closing one comes out half-width.

The callers still have to be wired to use these helpers.